Office path detection breaks when the registered COM server command is in the usual form: a quoted executable path followed by switches such as /automation. The part kept before the first '/' still has its quotes and trailing space, so the resolved executable path is wrong or throwing. Separately, clearing recent documents selects files by substring, so ".do" or extensionless files count as Word files. Both should resolve the real executable and only genuine extensions.

Right now the helper trims the LocalServer32 value, splits it on '/', and hands pathes[0] straight to FileInfo. For a value like "C:\...\WINWORD.EXE" /automation, that piece is the quoted path plus a trailing space. The check after it is always true, so FullName is always used, and text that is not a valid path will throw. I'll trim whitespace and then the double quotes from pathes[0] before building the FileInfo. Unquoted values still come through unchanged. The other helper reads LocalServer32 the same way, so it needs the same trim. The test helper that registers COM servers should accept a command format, so the Office test can register "\"{0}\" /automation" and check that the default path still resolves.

The recent-document cleanup filters files with FileExtensionFilter(type).Contains(extension). That is a substring test on "(*.doc|*.docx)", so ".do", ".d" and the empty extension of a file without one all match. I'll keep FileExtensionFilter's return strings as they are and parse them at the call site. Stripping the parentheses and splitting on '|' gives entries like "*.doc", which I compare against "*" plus the lowercased extension. That keeps one source for each app's extensions and also serves Excel and the others. The comment on the Word filter should then describe whole-extension matching. A test should check that .doc and .docx files are picked, and that .do and extensionless files are not.